The sales app's menu has a Customers entry, but choosing it does nothing, because there is no Customer Account screen. Reps need a page that lists their territory's customers. From it they should be able to add a customer or change one, see the price grid, and use Data Refresh to send their edits to the server and fetch the server's changes.

Today the view factory for the menu returns a page only for Subscribe. Any other choice, CustomerAccount included, gets null. Part of the CustomerAccountView class already exists: a cell text colour and the factories for the price grid's cell templates (item name, description and package price). It has no constructor, though, and nothing ties it to a view model. I'll add a constructor that runs InitializeComponent and sets the BindingContext to a new CustomerAccountViewModel. That work sits in a try/catch that sends failures to BaseViewModel.AppErrorLogs with the CustomerAccount error tags, so a faulty layout is logged instead of crashing the menu. I'll also declare fields for the named buttons (refresh, add, update, new order, scheduled call, products price) and the busy indicator. The price grid's template columns need loader objects, one per column, and each one calls the matching Create…Template and returns CreateContent(), so every cell gets a fresh grid and label. The names of these loader classes (alh, ali, alj) are unclear, but the markup probably expects them.

Besides this view, I'll add the view model, the event-to-command behaviours for grid selection and sorting, and the menu case. The tests should check two things. A rename made on the screen must reach the server after Data Refresh, and a change made on the server must then appear in the list. A new customer whose billing address is the same as the shipping address must be listed on the screen and saved on the server with matching address ids.